There is no way to test the dashboard's start-up end to end. The component wrangler keeps its loaded components and a theme built on first use in static state, and both last for the whole process. Each test needs to open the bar from a clean state, with fresh preferences, so that tests do not depend on one another.

ComponentWrangler holds `_components` and `currentTheme` as private statics. `GiveComponentTheme` builds the `ThemeClass` once, from `Core.Preferences.CurrentTheme`, when `currentTheme` is null, and then reuses it for every later panel. Inside one test process, a second test would inherit the first test's components. It would also get a theme built from the first test's preferences, not its own. The test helper has to clear the list and set the theme back to null before it deserializes fresh prefs.

I could add a public reset method, but that puts a test-only call on the product's public surface. I prefer to widen these members to internal. That includes `GiveComponentTheme`, so tests can reach the theming path directly. The test assembly then probably needs an `InternalsVisibleTo` grant, which I still have to add. The `Components.Events` import probably has no users left here, so I drop it.

A start test should pin down three things:
- the bar lands at the right edge of the working area;
- the theme is rebuilt from the current preference;
- a sample component pinned to `None` ends up in the centre container.

Tests must run unparallelized, because the state is static.